The bumper and trigger sizing check in ShortCutIconManager spells each action-name test as an explicit cast to object before calling ToString. The cast is noise and makes the RB/LB/RT/LT matching hard to read. Please tidy these comparisons so the icons scale and shift exactly as they do today.

Right now, when inputAction is non-null, the code compares its string form against "CALBETEC_Default:UI/RB" and "CALBETEC_Default:UI/LB". On a match it sets the icon scale to 1.75 and moves it to -45 on x. Otherwise it checks RT and LT and scales those to 1.25. Every comparison goes through ((object)inputAction).ToString(). Casting to object does not change which override runs, because ToString is virtual. So I can call inputAction.ToString() directly. That only holds if the reference type has no non-virtual ToString that hides the real one, and I should probably look at its definition to be sure before dropping the cast.

I am leaving the null guards, the string literals and the scale and position values exactly as they are. The comment above notes that the matching is fragile if the input asset, map or action is renamed. Matching on something else, such as the action's id, would fix that, but it would change behaviour and is not what this tidy-up is for. The only thing worth testing is that each of the four bumper and trigger references still produces its current scale, with the extra offset for the bumpers.